When playing offline without logging in, coin changes don't work. A spin-wheel prize won after a free video does not reach the coins, and buying a board does not settle properly. Offline players should see the prize added to their coin count, should pay for a board and keep it unlocked after restarting, and the game should log no errors along the way.

The gold-setting routine in GameServerAPI stores the new total with MyPref.setCoins and then builds a post to the server. That post starts with int.Parse(MyPref.getPlayerID()). With no login the player ID is empty, so the parse throws and coin.text is never refreshed. Any offline coin change, such as claiming a spin prize or paying for a board, fails there. I'll check for the empty player ID right after setCoins, write the stored total into coin.text and return before the post. I could guard each caller (Spinner, ChooseBoardSnake and whatever else spends or grants gold), but the failure lives in one place. One guard keeps the local save and display identical for every path. Because setCoins runs before the check, the offline total is still saved.

For tests, the existing offline free-video test should continue to a spin. I'll move the spin loop, which retries when the wheel lands on "You Got Free Spin", out of TheDailySpinPrizeLandsInTheCoins into a public static Spin on ServerTests so both tests can use it. The offline test then claims the prize and asserts that both coinsText and MyPref.getCoins read 1000 plus the prize. A second test buys the next board on a fresh prefs folder and expects the buy button gone and coins at 0. It then reopens the game on the same folder and expects the board still unlocked. Both tests call NoErrors, the second before it reopens the game. The login helpers in the other test classes also change to wait directly for the welcome gold, probably because related fixes elsewhere remove the login race.